The shipping pick-detail operation-limit processor has to be built with its work context, repository, owner cache and limit result passed in. Its shipping-order cache must be ready as soon as it exists, so that pick-detail checks by PICK_ID never hit an unset dependency.

Today this processor declares a private shippingRelatedData field but has no constructor of its own. Nothing in the class, as I read it, sets that field when the object is built. The sibling processors (shipping, shipping order, shipping detail history, receipt, load, container, inventory move and transfer) are getting the same treatment. That probably means the abstract OperationLimitAbstratorProcessor now takes IWmsWorkContext, CrudRepositoryBase, CacheOwnerInfo and OpertaionLimitResult through its constructor, so every subclass has to chain to it. I will add a matching constructor that passes these to base and resolves CacheShippingOrderRelatedData from the work context right away. Resolving lazily in each override would also work, but doing it eagerly keeps this class consistent with the others and makes the field's state obvious.

One edge case: if the container cannot resolve the cache, the failure now happens at construction rather than during a check. Any code that creates these processors must now supply all four arguments, and I still need to look at those sites. A test should build the processor through the work context and confirm that a pick-detail limit check runs with shippingRelatedData populated.